The test suites each carry their own way of simulating a player's bullet striking a target. SoundSceneryTests and TowerTests each have a private copy, and RunTests writes it out inline. The copies can drift apart. I want one shared helper for simulating a hit that every test uses, so the hit behaves the same across the suite.

In SoundSceneryTests, a private static Hit creates a bullet from BulletPool._instance at Player.Instance.bulletTransform's rotation. It then sends "OnTriggerEnter" to it with the target's Collider. TowerTests has a block-bodied copy of the same thing. RunTests spells out that same Create/SendMessage pair inline in its loop over forty bricks. These are three copies of one simulated physics event. If the bullet setup changes, each copy would need to be edited separately.

The shared TestGame static class already holds helpers like RunUntil, so it is the natural home for a single public Hit. I would rather put it there than in some base class, because these suites already call TestGame directly. I am moving the body unchanged so that behaviour stays the same. That means I delete both private copies and change every call site to TestGame.Hit, including the shooting loop here in the water-colour test, which hits colorWork bricks or the boxAnim. The existing assertions on hit effects, the black-brick hit counts and box blood already pin down the behaviour, so no new test is needed.